The gridline chart has two problems. When its layout fails (empty or reversed range, a tick that is not positive, or a canvas too small to hold a plot area), the gridlines from the previous successful layout stay on screen, so the chart shows a grid that no longer matches its settings. The tick labels are also unreliable. With fractional ticks such as 0.1, a tick can be lost at the end of the axis or drawn a little off. Very small or very large values get exponent labels. After a failed layout no stale grid should remain, and ticks should land exactly and print as plain numbers.

AddChartStyle exits early and returns false when either canvas is missing, the X or Y range is empty or reversed, a tick is not positive, or the text canvas minus its margins leaves no width or height. In those exits it touches nothing. ClearChart keeps the first child of ChartCanvas, the gridlines Path, so that layout can reuse it. As a result a failed layout leaves the previous grid in place. The comment promises that nothing is drawn, but the old grid stays visible, and that is the bug.

To fix this, I look up the gridlines before any check runs. If ChartCanvas is present and its first child is a Path, I set that Path's Data to null before returning false. This empties the old grid and leaves the Path where it is, so a later successful layout still finds and reuses it. That is simpler than removing the child and also respects the ClearChart contract. I also fold the two early exits into one. Width and height become 0 when TextCanvas is null, so a missing text canvas now fails through the "not positive" check, and one branch can clear the grid. If ChartCanvas itself is null, there is nothing to clear. I update the summary to say the gridlines kept on ChartCanvas are emptied.

The tick loops currently do x += XTick starting from Xmin. With a tick like 0.1 the error accumulates. The 1e-9 slack on the upper bound hides some of this, but the drawn positions and the values passed to the label still drift. The G4 format also switches to exponent notation for small or large magnitudes, which reads badly on an axis. I compute each tick as Xmin + i * XTick from an integer index, so every tick has only one multiplication and one addition of error. I keep the same 1e-9 relative slack so the last tick at Xmax still appears. I print with "0.####", which never uses an exponent and drops trailing zeros. The cost is that values are rounded to at most four decimals, and very large values print in full. For the ranges this chart is meant to show, that is acceptable.

Edge cases to consider: a range where Xmin + i * XTick lands just below a round number should still print the round number, which the four-decimal rounding handles. A tick that is tiny relative to Xmin no longer stalls the loop the way x += XTick could when the addition does not change x, because the index keeps increasing. Such a range could still produce an enormous number of iterations, though. How a value that rounds to zero prints, possibly with a sign, probably depends on the runtime and is worth checking.

Nothing else in this method needs to change. The rest of the layout, the gridline style and the label placement stay as they are. The bar drawing elsewhere now prefers the data kept on the style, and that fits with the grid being reset here on a bad layout. I would still check that callers which ignore the return value behave correctly when the grid goes blank.

Tests should cover the following. A successful layout followed by one with Xmax not greater than Xmin returns false and leaves the first child's Data null. A following valid layout restores the grid on the same Path. A null TextCanvas returns false without throwing. A range of 0 to 1 with tick 0.1 produces eleven vertical lines plus the border and labels "0", "0.1" through "1". Large and small values are labelled without an exponent.